The scripted game host cannot open a scene by name. Only the splash, tutorial and intro scenes are reachable, so the tool scenes the editor opens directly, and the match scenes, cannot be driven or inspected from a host script. A script should be able to name a scene and land in it, ready to use.

Right now GameHost.Execute handles wait, key, click, type, tap, drag, show and quit. Getting into a scene only happens through the game's own flow, starting from the Boot scene that Scenes registers. The editor can open the tool scenes directly, and a script needs the same ability. I'll add a scene command that calls SceneManager.LoadScene with the given name and then runs one Frame, so the new scene's objects exist before the next command such as show or click. I'm not adding a separate host-side lookup: the name goes straight to SceneManager, which keeps the command in line with what the scene registry already knows.

For that to matter, the match scenes, tool scenes and prefabs have to be registered next to Boot, TutorialScene and IntroScene. So Scenes gets calls to their Register methods, which start out empty for now. A missing word after scene will probably hit the same failure as the other commands when a word is absent. A test should load a registered scene and then check with show that its objects are present.